The data access layer has small bits of redundant code that make it harder to read. Two statement builders call ToString on a value that is already a string. Each engine branch of the scalar count logic also stores the ExecuteScalar result in its own throwaway local, and those locals all have different, unclear names, before converting it to an integer. I want this cleaned up so each spot reads plainly. The behaviour must stay exactly the same: same returned SQL text, same integer results, same exception handling.

Today the statement helpers that build the ZKUSER probe query and the test query (which gets " FROM DUAL" appended for Oracle) end with statement.ToString(). statement is declared as a string, so that call just returns the same value. Further down, the scalar routine has several branches, probably one per SQL engine. Each one opens the connection, stores cmd.ExecuteScalar() in a local named oo, so, oro, my or odo, and then passes it to Convert.ToInt32. None of those locals is used again, and the inconsistent names only suggest, wrongly, that the branches differ.

I'll return statement directly and inline the conversion as i = Convert.ToInt32(cmd.ExecuteScalar()) in every branch. I considered folding the near-identical branches into one generic helper over DbCommand. That changes structure and connection typing beyond what this cleanup needs, so I'm keeping it to a mechanical simplification. Evaluation order stays the same: Open, then ExecuteScalar, then conversion, all inside the same try, so failures still reach the existing catch.

Edge cases keep their current behaviour because Convert.ToInt32 gets the same object as before. A null result still becomes 0, and a DBNull or non-numeric result still throws inside the try. No callers need changes, since no signatures move. A test should pin down that the returned probe and test statements are unchanged, including the Oracle suffix, and that the scalar method returns the same integer for a numeric result and 0 for an empty one.